The transaction code no longer builds after the move into the DalraFen namespace. It still calls helpers under spellings and a class that the merged project does not use. It also has two faults in the receipts it produces. First, the operator field is sent with a length byte that does not match the substituted text that follows it, so the record is malformed whenever substitution changes the length. Second, the per-rate receipt totals keep values from the previous receipt. Wanted: a clean build, correct operator encoding, and each receipt starting from empty totals.

The transaction class builds a TLV buffer for each receipt. Right now it refers to GetHashCodeSha1, GetBcdSequence and Helpers.CommercialRounding. The rest of the merged DalraFen code uses the upper-case forms. The hash unit calls GetBCDSequence, for example. CLICommonTools is gaining a CommercialRounding that rounds half away from zero. I'll switch every call site to GetBCDSequence, GetHashCodeSHA1 and CLICommonTools.CommercialRounding. That means five BCD calls in the turnover/tax block and two in the date/time block, plus three rounding calls in the tax computation. The SHA-1 method is probably already declared under the upper-case name in a base class, but I want to confirm it before relying on it.

For rounding I could keep a local Helpers class alive. That would just duplicate logic the shared tool class now owns, though. One implementation is better, and its behaviour is explicit: AwayFromZero, also for negative values. That matters for NegativeTurnover, which goes through the same rounding when ValueAddedTaxNotIncluded is set. The division by ValueAddedTaxRate in that branch is unchanged. A zero rate there is still something the surrounding logic must handle, and I won't touch it in this change.

The operator field is a real encoding bug. After tag 0xc6 the code writes (byte)InsikaOperator.Length. It then writes the bytes of CharacterSubstitution(InsikaOperator). If substitution expands or shrinks characters, the length byte describes a different string than the one sent. Every tag the receiver parses after it would be misaligned. The length has to come from the substituted string, since that is what actually goes on the wire. Calling CharacterSubstitution twice is slightly wasteful, but it is pure and cheap, and the intent stays obvious. Caching it in a local would work too. The (byte) cast still truncates anything over 255 characters. That limit existed before and I'm not changing it here.

The second bug is in the loop over the six rate slots that fills ReceiptContainers. Nothing resets a slot before it is possibly filled. A slot whose Turnover is zero for this receipt keeps whatever the previous receipt left in it. I'll assign a fresh ReceiptContainer at the top of each iteration. That assumes the default constructor yields zeroed fields, which I should check. I could instead zero the fields one by one, the way the report class resets its containers. Replacing the object is shorter, though, and it won't miss fields added later. Code that kept a reference to an old container keeps the stale object, so callers should read the array after the call.

Related files move with this. The report and hash-unit classes switch to the DalraFen namespace and PascalCase properties. ReportContainer leaves the report file, probably to a shared file. CLICommonTools fences its C++/CLI marshalling code behind a preprocessor symbol so the C# project compiles. I'll check that nothing else in the project still uses the old Helpers name or the lower-case method spellings.

Tests should cover several things. The operator length byte must equal the length of the substituted text, including for a name whose length changes under substitution. A receipt with fewer active rates than the previous one must leave the inactive slots at zero. CommercialRounding must round x.5 and -x.5 away from zero. The BCD date and time fields should still encode the same way.